The app's main activity swallows every key press except Back, and every key release. Volume, media and other hardware keys therefore never reach normal Android handling. The Menu key should still open the options menu, but all other keys should behave as usual. Separately, forcing English (UK) as the app language does not take effect correctly.

In OnKeyDown, any key other than Back currently falls through to a bare "return true". That marks the event as consumed, so the base activity never sees it, and volume keys and similar do nothing. OnKeyUp has the same problem: it opens the options menu on Menu, then returns true for every key-up. I want both overrides to hand unhandled keys to base.OnKeyDown and base.OnKeyUp. In OnKeyUp the Menu branch should still return true right after OpenOptionsMenu, so the system does not also act on that key. The existing Back handling in OnKeyDown stays as it is. The stale comments need updating to match.

The locale is built from the single string "en_GB". The one-argument Locale constructor treats that whole string as the language, so no GB country is set. Using the language-and-country constructor with "en" and "GB" fixes that. A test should check that Locale.Default reports language "en" and country "GB", that Menu still opens the menu, and that a volume key still changes the volume.